The connection-state enum lists many separate members for what the code treats as one state. The phone being connected is set as Connected, as ConnOK when the phone card shows, and is read under names like CONNECTED, Casting or comm; the link's connect states are likewise read under extra names. Since these are distinct values, checks against one name miss a state set under another. The screen_state enum has a similar problem: the mirroring windows store it as a number and read 0 as off and 2 as on, but the declared order does not match. Names for the same state should compare equal, and screen values should mean what the windows expect.

Right now every name in the connection-state enum gets its own implicit value, so Connected, ConnOK, CONNECTED, PCRWCS_CONNECTED, Casting, Castting, HeyCasting, comm, PCWLAN, PhoneScreenThenUSBOrWifi and Ok are all different numbers. The phone's connected state is set as Connected, and as ConnOK once the phone card shows. Casting, drops and touches all happen while the phone is in that state, yet parts of the code check for it under the other names. The same goes for CONNECTING and PCRWCS_CONNECTING against Connecting, PCRWCS_DISCONNECTING against Disconnecting, and Working against WORKING. A check written with one spelling never matches a value set with another, so those branches are probably dead or misfire.

I could hunt down every reader and rewrite it to the canonical name. The simpler fix is to turn the extra names into aliases: drop them from the ordered list and redeclare them at the end with the value of the state they mean. Existing reads then compare equal to the values that are actually set. Parsing by name still resolves each alias, and no call site has to change. I give the reasoning in a comment on the aliases, because why ConnOK equals Connected is not obvious from the names.

For screen_state, the windows keep the value as a number and read 0 as a dark screen that takes no input, and 2 as a lit one. The cast window uses the names screen_off and screen_on, and the sub-window uses Black_screen and Bright_screen. Today screen_on is 0, which is backwards. I pin screen_off and Black_screen to 0, and screen_on and Bright_screen to 2. The members after them then continue from 3, so strict_screen_encryption and the rest move down.

There are side effects to check. Every member declared after a removed name in the connection enum now has a different number, and so does every screen_state member after the pinned four. Anything that stores or sends these as integers needs a look. A switch that has case labels for both a state and its alias becomes a duplicate-case compile error. A dictionary keyed by both would collide. ToString on an aliased value may return either name, which matters for logs or anything that round-trips by name. Tests should pin that parsing each alias by name yields the canonical value, for example ConnOK equals Connected and Working equals WORKING. They should also pin that screen_off and Black_screen are both 0 and screen_on and Bright_screen are both 2.